Every numeric Content field in the data manager classes gets the same upper and lower limits, plus or minus 1E+16. Today those limits are typed as literals in every constructor call, and the spelling varies (1E+16, 1e16, 1e+16, -1E+16). That makes the shared limit hard to find, easy to mistype, and tedious to change, because one edit would mean touching dozens of call sites. I want each of these default limits to come from one named source. The values, defaults, read-only flags and empty-state texts of every field must stay exactly as they are.

In this class the constructor builds six Content objects: PickupAct, DropoffAct, RatioPickupDropoff, ResetRatio, ErrorPickupAct and ErrorDropoffAct. Each call passes the global setting, a format type, the XRio container, a TypeOfTextNumbers mode and a default value, then the literal pair 1E+16 and -1E+16 as maximum and minimum, followed by readOnly and the two texts. ResetRatio is the only one that uses NumberWithoutEmpty, with a default of 0.95. The other five use NumberWithEmptyandNowIsEmpty with a default of 0.0. The same literal pair appears in the neighbouring DataManager classes, spelled 1e16 and -1e16 in some places and 1e+16 and -1E+16 in others.

Nothing is broken at runtime. The problem is duplication. The bound is a project-wide convention that nothing names, so a reader can't tell whether a particular 1E+16 is deliberate or just the usual value. Changing the range would also mean grepping for several spellings. I'm replacing the pair in every Content constructor that uses it with Constants.DoubleMax and Constants.DoubleMin. That gives the range one definition and makes each call site say what it means.

I looked at two alternatives. One is a Content constructor overload that fills in the bounds by default. That would change the Content API and hide the bounds completely, and some callers may really want other limits. The other is a local constant in each class. That would only move the duplication around. Two shared named values keep the call signatures as they are, so this remains a mechanical substitution with no change in behaviour.

The main risk is argument order. The parameters are positional doubles, so swapping max and min would still compile and would quietly produce an inverted range. DoubleMax has to go exactly where 1E+16 was and DoubleMin where -1E+16 was, right after the default value. I also need to confirm that Constants.DoubleMax and DoubleMin really hold 1E+16 and -1E+16. They should not be double.MaxValue, because the comments here still say "plus or minus 1E+16" and the other class says "bounded by ±1e16". Those comments stay correct only if the values match, and the formatting and validation code may depend on the finite range. I also need Constants to be reachable from QuareLia.DataManager. Some files call QuareLia.Arithmetic.Content by its full name, so a using directive or qualification may be needed.

The same substitution applies across the other DataManager classes that build Content objects with this pair. That includes the starting-test line element, the voltage and time settings, the tolerances, MinCurrent, and the Voltage, Current and Dev fields, including their copy paths. I'll search for every spelling of the literal so that none is missed. Any call site that uses a deliberately different bound stays as it is.

A test should construct one of these classes, for example this one, and check that PickupAct, DropoffAct, RatioPickupDropoff, ResetRatio, ErrorPickupAct and ErrorDropoffAct report a maximum of 1E+16 and a minimum of -1E+16. It should also check that the defaults (0.95 for ResetRatio, 0.0 elsewhere), the readOnly flags and the "No-Trip" and "na" texts are unchanged. A round trip through the XML save and load path would confirm that serialized output is the same as before. A direct assertion on the two constants' values would catch any future drift.